Clearing the gesture selection, for example after deleting a gesture or deselecting it in the list, can crash the app. This happens when any action choice has no file attached. Clearing the selection should work cleanly and leave no wrong action bound to the cleared gesture.

In OnSelectedGestureChanged the lookup for BoundGestureAction compares each choice's Action.File with value?.File and then reads value.Expression with no null guard. When value is null, value?.File is null. Any choice whose Action.File is also null passes the first test, and the second test then dereferences null and throws. The existing comment calls this reachable, so it is a real crash path whenever such a choice exists, probably a "none" entry.

The fix is to make the second comparison null-propagating as well, using value?.Expression. With a cleared selection, the only choices that can match are then those with both a null File and a null Expression. I could add an early branch that sets BoundGestureAction to null when value is null. But keeping the single FirstOrDefault preserves the current matching rule for a real gesture and only removes the throw. The rest of the handler already guards null, with value?.Name, the card lookup and the if around SetRecordParts. A test should set a null SelectedGesture while GestureActionChoices holds an entry with a null File, and check that no exception occurs and which choice, if any, ends up bound.